When a user with no mail address signs in for the first time, the mail account form opens on its own so they can set one up. Today, whatever they type into the account, SMTP server, user and password boxes does not end up in the saved mail record, so the setup is lost and the next sign-in still has no address. The form must save what is typed, and the next sign-in must pick up the new address.

FormSetEma takes an account and an isAlone flag. Near the end of its data binding, after the signature is bound, it sets ShowInTaskbar to _IsAlone. On Mono, changing ShowInTaskbar once the window exists makes it recreate the window. By then the text boxes are already bound to the row, and after the recreation their edits no longer reach it. In the run-alone first-sign-in case this means pressing OK saves the row without the typed values. The simplest fix is to set ShowInTaskbar in the constructor, right after storing _IsAlone, so the window is created once with the right setting. Moving it earlier is better than rebinding after the recreate or working around Mono, and the taskbar behaviour stays the same. I keep the original comment and add a short note on why the setting has to come before the window exists.

The test needs to follow the real path: register a user with no mail, check SessionUserMail is empty, and run a new FormSetEma("", true) under Application.Run. A timer waits until DbEmaName is filled in, which shows the row is bound. It then focuses each box, types into it, pumps messages, and presses bOk while catching any dialogs. It checks that no dialog came up, that the aop_ema row holds the typed SMTP server and user (POP3 server 127.0.0.1), and that GodLogIn then sets SessionUserMail to the address.